The assortment list grid stores its saved column layout under the APPDATA location. Other grids, such as deliveries, delivery import and picking, use the per-user location. Grid layouts should all live together in one settings location, so users find their layouts consistently.

Right now the assortment view builds its layout path in two places. The constructor uses it to restore the layout, but only if the file already exists. bZapiszLayout_OnClick uses it to save and overwrite the layout. Both places pass MiejsceZapisu.APPDATA to Serializacja.GetKatalogAplikacji and combine the result with LAYOUT. The delivery, delivery-import and picking views build their paths the same way but use MiejsceZapisu.Uzytkownik instead. The grids have drifted apart, and I want every grid layout to use the settings location, MiejsceZapisu.Ustawienia.

The smallest fix is to change the enum value at both call sites in each view. I'm not adding a shared helper here, because each view keeps its own LAYOUT name and separate layouts are intended. I need to confirm that Ustawienia exists in MiejsceZapisu and that GetKatalogAplikacji handles it, probably by creating the folder. Layouts already saved in the old location won't be found after the move. Because of the existence check, those grids just fall back to their default columns. A test should check that a save followed by a restore both resolve to the same Ustawienia path.